In the loop that mixes each entry of `facts._chain` into the image hash, the loop variable is named `fast`, which looks like a typo for `fact` and makes the hashing code confusing to read. Rename it so the code says what it iterates over, without changing what gets hashed.

The loop in `FactsImage` walks `facts._chain`. For each element it mixes `N`, then a date packed as year times 10000 plus month times 100 plus day, then `Active` as 1 or 0, then `Lbl`, then the length of `Fields`, and then each field. The variable is called `fast`, which says nothing about the element and is easy to misread beside the comment about packing the date. The chain holds facts, so `fact` is the obvious name and matches `facts` and the inner `field`.

This is a pure rename inside one loop's scope. The order and arguments of every `Mix` call stay the same, so the resulting hash should not change. I should check that no other local named `fact` is in scope there, so the rename does not shadow or clash with anything. No other code refers to a loop-local name, so nothing else needs to change. Existing hash tests should still pass unchanged, and that is the check that matters.